The update banner's Restart button does not become clickable when an update finishes downloading. The rest of the banner refreshes when the update state changes, but the button keeps its old enabled state. It should enable or disable itself as soon as the service reports a state where restarting is or is no longer possible, without the user doing anything else.

Today UpdateBannerViewModel builds RestartCommand as a RelayCommand whose CanExecute reads updates.State.CanRestart. When the service raises Changed, OnChanged marshals RaiseAll to the UI thread. That refreshes the banner's properties, but nothing tells the command its CanExecute may have changed. A bound button therefore keeps whatever it evaluated first, probably disabled, until something else makes WPF requery. The fix is to call RaiseCanExecuteChanged on the command in the same marshalled callback, right after RaiseAll. That needs a typed RelayCommand field, because the property is exposed only as ICommand. Routing the call through marshal matters because the event arrives on the service's timer thread, and the button has to be told on the UI thread.

I'd rather not cast RestartCommand back to RelayCommand every time, so I'll keep a private field. A test should fire Changed with a state that flips CanRestart and check that CanExecuteChanged fires on RestartCommand through the supplied marshal.